When a bill is printed with Xtra Name turned on, a line does not pick up its product's extra name. The extra names are kept per product id, but the lookup still expects an item id and group id on that table. Each printed line should show its product's extra name, and a test should cover this.

Today fillXtraItemNames asks itemsXtraNames for XtraName by itemId and igId. The extra names are now keyed by prodId, so that query no longer finds the row for the line's product. The grid's extra-name column is then left without the name that should go on the printout. The line still knows its item id and group id, and itemsMaster links those to a prodId. So I keep the same two parameters and join itemsXtraNames to itemsMaster on prodId. I filter on im.itemId and im.igId. That way the call sites and the per-row loop do not have to change. The query keeps "top 1", so if a product has more than one extra-name row, one of them is taken.

The test sets up a product and inserts an extra name for it by prodId, selected from itemsMaster by item. It sets xtraName2 to 'NA' and uses a distinct name, "KHATAM " plus letters. It enters one line with a gold rate, turns optXtraName on, and calls btnPrintDos_Click. Then it checks that the first row of g1, in the column at index xnh, holds that name. This pins down the product-id lookup through the real print path.